The shaders inspector's texture mapping section (WCTextureMappingContainer) holds the same texture-mapping data as the dimension dialog, but it cannot push a user's edit back into the native data and have the native dialog apply it. Edits made there need to take effect just as they do from the dimension dialog.

Today WCTMDimensionContainer.ValidateChange returns false when DataBase is null. Otherwise it switches on the WETextureAction, copies the matching field or fields from the managed TMDimensionData into the native XCTextureMappingData, such as mYMirror, and then calls Inspector->Base.ValidateChange((int)Action). WCTextureMappingContainer has the same Data and DataBase but no path back. It needs its own ValidateChange, and it needs an Inspector property that points at the dimension dialog's WCTMDimensionDialog.

I will not duplicate the large switch. I will move it into an internal static Copy(Data, DataBase, Action) on WCTMDimensionContainer. Both ValidateChange methods can then call Copy and forward to their inspector. The dimension container's behaviour stays the same. The new method in the mapping container also has to return false when Inspector is null, because that property may be unset. Whoever builds the mapping container probably needs to set Inspector, and that code still needs a look. Tests should check three things: each action copies only its own fields, both containers produce identical native data, and a null DataBase or null Inspector returns false without touching anything.